In the TriNIRmPx device code, three guard clauses each build a HalException in a temporary local named `e` and then throw it on a separate line. This adds noise to validation paths that should read as plain checks. They should throw the exception directly in one statement. The messages, error codes and handling instructions that callers see must stay exactly the same.

Three guards follow the same two-step pattern: declare `HalException e = new(...)` and then `throw e;`. The first fires when `amplitudes.Count` differs from `ActivePixel.Length` and uses HAL1010_DeviceNotReadyUncalibrated with Recalibrate. The second fires when the Reference and Openport amplitude counts differ and uses HAL2090_CalibrationStepError with Retry. The third fires inside the loop when `Reference.Amplitudes[iamp] / Openport.Amplitudes[iamp]` is below LeastExpectedRatio and uses HAL2021_UnexpectedRatio with Recalibrate. The local is never read again, so it does nothing except make each check two lines longer. I want to turn each guard into a single `throw new HalException(...)` with the same four arguments.

A throw-helper method or a guard utility is another option, but the three sites use different messages, codes and instructions, so a helper would gain little and would add a frame to the stack traces. Inlining keeps the behaviour identical. The exception still comes from the same place with the same type and data, and the third check stays inside the existing `try`, so whatever that block does with it is unchanged. No other code needs to change. If tests exist, they should check that each condition still raises HalException with the expected message, error code and ErrorHandlingInstructions value. For the ratio check, one case should be just below the threshold and one should be at it, because the comparison is strict.